The column-definition blocks in the Oracle1100 schema classes pass each column's length as an integer literal wrapped in a redundant (int) cast, for example (int)15 or (int)80. The literal is already an int, so the cast adds nothing. It clutters already long lines and draws analyzer warnings about unnecessary casts. I'd like these length arguments written as plain literals across the schema classes, including this one with CODE, UNIV_PLAN_MATERIAL and DESCRIPTION. Every column definition must keep exactly the same name, CLR type, Oracle type, key flag and length.

Inside the `if (!retInit)` block, each column gets a `FieldObjectDefinition` built from five arguments: the column name, a CLR type, an `OracleDbType` value cast to int, a boolean flag (true for CODE, false for the others), and a length. The length is written as `(int)15`, `(int)1` or `(int)80`. The enum-to-int cast on the `OracleDbType` argument does real work, because it turns an enum member into an integer. The cast on the length does none, because a decimal integer literal of that size is already typed as int in C#.

The fix is simply to drop the `(int)` prefix from the length literal in each call, both in the `ret.Add(...)` calls and in the indexer assignments `ret["..."] = ...`. Overload resolution cannot change: the argument is an int before and after, so whichever constructor overload binds now is the one that binds afterwards. I keep the enum cast on the Oracle type argument, since removing it would either fail to compile or pick a different overload. I also leave the name, CLR type, Oracle type and key flag exactly as they are, even where consecutive lines for the same column disagree, such as NVarchar2 on one line and Varchar2 on the next. Which of those values should win is a separate question that probably deserves its own look. Folding it into a cast cleanup would turn a no-op edit into a behavioural one.

I considered a project-wide regex that strips `(int)` before any digit sequence. That is too blunt, because it could hit casts elsewhere that matter, such as casts from long or from arithmetic expressions. I'll limit the edit to the length argument of `FieldObjectDefinition` constructor calls. The other schema classes in the `BelnoLin.Schema.Oracle1100` namespace follow the same pattern and need the same treatment, with lengths like 7, 22, 30 and 120. The generator that emits these classes, if there is one, probably needs the same adjustment so that regeneration does not bring the casts back. That still needs a look.

There are a few edge cases. All the lengths I can see are small positive literals, so their type is int without any suffix. A literal outside int range would become uint or long and would need its cast kept, but none appear here. The surrounding locking and the comments about setting `retInit` last stay as they are. Publishing the list only after it is complete does not depend on these arguments. Indentation in these lines uses spaces while the surrounding block uses tabs. I leave that mixed whitespace alone to keep the change narrow.

Nothing outside these constructor calls should need editing. The argument types are unchanged, so callers of the property that returns `ret` see the same dictionary contents in the same order of insertion and overwrite. The build should produce identical IL for these statements. Comparing the compiled output before and after is a cheap way to confirm that.

A test should pin down that, once the list is initialized, each column in this class resolves to the same definition as before. CODE, UNIV_PLAN_MATERIAL and DESCRIPTION should keep their final Oracle type, their key flag, and lengths of 15, 1 and 80 respectively. The same check should run for the sibling schema classes. That way any slip, such as deleting a digit along with the cast, shows up as a length mismatch rather than going unnoticed.